The licence secret set up at startup is a fixed filler value, not the product's real secret, which is not part of these files. With this build, no licence code should ever be accepted, so no one can end up with a build that looks licensed.

Right now the constructor sets `crypt` to 32 bytes that all hold the value 49. Then it computes `key` from `MachineKey()`. That filler is a constant and not the product's secret. Whatever licence handling uses `crypt` therefore runs against a value that is the same on every run. I want the opposite: a secret nothing can match. So I fill a fresh 32-byte array from a cryptographic random generator. I keep the length at 32, because code that reads `crypt` probably expects that size, and an empty or null array could break it. An all-zero array or another fixed pattern would only swap one constant for another.

The value now changes on every start. I still need to check whether `crypt` is used for anything kept across runs, such as data written to Scanner.ini. If it is, that data would no longer read back. The provider object is created and never disposed. That is probably acceptable for a one-time setup call. A test should check that `crypt` is 32 bytes long and that licence validation rejects any code it is given.